The kiosk sign-in screens refer to page, sign-in module and insurance-progress values by names that no longer match the members of the shared kiosk enumerations, so the kiosk project fails to build against the current library. Every reference in the sign-in flow needs to point at the member that now represents the same page or module. The flow should behave as before: signature capture, authorized users, exam selection, reasons, alerts, patient selection, insurance and additional insurance. The kiosk cannot ship until it builds and routes each module to the right handling.

This file holds the kiosk's main button and list-selection handlers. They branch on `currentPage` (a `KioskPage`) and on `currentModules[currentModuleIndex]` (a `KioskSignInModules`). The names used are the old upper-case ones: `CONFIRM_DATA_ENTRY`, `SIGN_IN`, `SIGNATURE_CAPTURE`, `AUTHORIZED_USERS`, `SELECT_EXAM`, `TEMP_SELECT_EXAM`, `REVISED_SIGN_IN`, `NUM_SELECT`, `NON_NUMBERED_ALERT`, `SELECT_PATIENT`, `INSURANCE` and `MORE_INS`, plus `KioskMoreInsProgress.REQUESTING`. The enumerations now use a different vocabulary, for example `signIn`, `identify`, `whoIsComingIn`, `Insurance` and `MoreInsurance`. So these references no longer resolve, and the sibling kiosk files have the same problem with names like `DL_Confirm_And_Fix`, `PATIENT_NAME` and `splashScreen`.

There are two fixes. One is to put old-named aliases back into the enums. The other is to update the call sites. Aliases would keep two names for each value in a shared library type, and the stale names would spread to every other consumer. I'd rather move the kiosk code onto the names the enums actually declare, so each handler here compares against one current member. The logic inside each branch stays as it is: the XML option lookups, `advanceToNextModule`, the sub-stage handling and `advanceInsurance`.

The mapping is not always one-to-one, and that is where I have to be careful. `SELECT_EXAM` becomes `identifyAndAdd`, `TEMP_SELECT_EXAM` becomes `signInExamined` and `REVISED_SIGN_IN` becomes `identify`. `NUM_SELECT` goes to `rescheduleReasons`, `NON_NUMBERED_ALERT` to `alertsQuestions`, `SELECT_PATIENT` to `whoIsComingIn`, and signature capture to `custom2ConfirmText`. Each of these needs a check against the enum to confirm it is the module with the same screen and options. For example, the signature branch still reads `physicalSign` from that module's options, and the reasons branch reads `reasonTitle`.

The riskiest point is that both `CONFIRM_DATA_ENTRY` and `SIGN_IN` land on `KioskPage.signIn`. In the button handler this makes the test `currentPage == signIn` with an else branch that sets `currentPage = signIn`. In the selection handler, the two confirm-page branches become `signIn` checks. I need to confirm this is really how the current enum represents both the confirm step and sign-in, and not a collision that merges two pages. The same applies to `InsuranceScanning` in the scanning file and `INSURANCE` here both becoming `Insurance`. It also applies to `DL_Confirm_And_Fix` and `READ_DRIVERS_LICENSE_BARCODE` both becoming `DLScan`.

Some comments still cite the old names, such as "REVISED_SIGN_IN stays in its module at sub-stage 2" and the "NOT select exam" note. They are probably worth refreshing so readers can follow the branches. `KioskMoreInsProgress.NOT_REQUESTING` keeps its name, while `REQUESTING` becomes `WillDo`. Anything that later reads `moreInsProgress` has to agree on `WillDo` as the "requested" state. The other kiosk files need the same treatment: the DL scanning handler, the patient-save code that checks `modulesList.Contains(...)`, and the page-visibility reload. Further files probably need it too.

A test should start with a successful build. Beyond that, each module should be driven through the selection handler. `identify` should park at sub-stage 2 rather than advancing. `rescheduleReasons` should append a note prefixed with its reason title. `alertsQuestions` should append a dated alert line. `whoIsComingIn` should grow every per-patient list in step. Insurance on the confirm page should call `advanceInsurance` instead of bumping the sub-stage. Checked rows in the additional-insurance list should record `WillDo`, and unchecked ones `NOT_REQUESTING`.